The bounding box computed for a curved line geometry covers only its start and end points. Any bend that bulges beyond the chord falls outside the envelope, which breaks spatial lookups and intersection checks. The envelope should contain every point of the curve.

Right now the envelope method compares StartPoint and EndPoint to set minLatitude, maxLatitude, minLongitude and maxLongitude, and then builds the envelope from those four values. The comment even admits that the curve between the end points is never sampled. So a curve whose intermediate coordinates stick out past the chord gets a box that is too small. Any spatial filter that trusts this box will probably miss the curve.

The simplest fix keeps the end-point comparisons as the starting bounds and then widens them with every entry in Coordinates. I treat a null Coordinates as empty, so a curve without intermediate points behaves as it does today. The IsEmpty check earlier still applies. I also reword the comment. A test should build a curve whose middle coordinate lies outside the end points in both latitude and longitude and assert that the envelope includes it. A second test should confirm that null Coordinates gives the same box as before.